Whether a click on an object adds it to the selection or replaces the selection currently depends on whether a Control key is physically held. That makes selection hard to drive from code and from tests. A plain click should replace the selection, and a Ctrl+click should add to it, without anyone having to simulate the keyboard.

Today GizmoSelect.Select simply forwards to Select2. Select2 reads Input.GetKey for LeftControl and RightControl, and it clears the selection unless the gizmo is in multiSelect or Ctrl is down. So every caller that wants to add to the selection has to fake the key: it calls Input.SetKey, clicks, and then releases the key. The tests in PlanFeuTests, ObjetsTests, FichiersTests and ArbreTests all do this. I want the method to state the intent instead. Select becomes the replace-click: it checks Selectionnable, then calls DeSelectionner(false) unless multiSelect is on, then adds. Select2 becomes an unconditional add. The Selectionnable guard has to stay in both methods, so that Select does not clear the selection for an object that cannot be selected.

Some callers probably relied on Select2 clearing the selection. Imports seem to be one of them, since ObjetsTests now expects every imported object to stay selected and the undo step for "add" holds that accumulated selection. Those expectations need updating, and any caller of Select2 elsewhere still needs checking. In this test I replace the Ctrl simulation with Select on b and Select2 on c. Grouper must then still give b a parent that carries a GroupeManager.